When a bidder writes a reply through the clarification template, the submit panel still opens empty. They must find the PDF just made and import it again by hand, with the answer-only PDF as the attachment. This is slow and easy to get wrong. The reply letter should already be loaded as the clarification file, and the answer as its attachment when there is one. After a successful submission the window holding the panel should close. When the server reports its own failure, its message should be shown, not the generic "submission failed" text.

Today the panel is built from a ClarifyLetter alone. The constructor stores it and reads the sign type from ObjectionClarifyController. Files come in only through the two open-file dialogs. In each one the whole import sits inside the DialogResult.OK branch: copying into the save folder under a GUID name and recording the entry. Nothing outside the dialogs can feed a file in, so a PDF already produced by the template form has no way in except the user picking it again.

I will add a second constructor that chains to the first and takes the reply-letter path plus an optional answer path, then stores both. The import code moves out of the two dialog handlers into one method for the clarification file and one for the attachment. The dialog handlers then just pass the chosen path. The setup step calls the same two methods when a file was passed in. I could have filled in the file list straight from the constructor, but the panel is not set up at that point. Calling the shared methods during setup means a pre-loaded file follows exactly the same copy and record path as one picked by hand. To avoid re-indenting the moved bodies, I keep them inside a bare block.

Edge cases follow from the empty-string defaults. With no reply letter, nothing is imported and the panel behaves as it does now. The attachment is imported only inside the branch where the reply letter exists, so an answer file never arrives without its main file. The file dialog still uses only FileName, so multi-select stays limited to the first file.

The UploadOver callback is an EventHandler. On success it is called with the local message string as sender, and a comment notes that this string is always empty. The host cannot tell from that what happened. I will change it to an Action<string> and pass "01" to mean the clarification is sent and the window holding the panel should close. Every subscriber to UploadOver has to be updated to the new signature and should close on "01". Those callers, probably the forms that host this panel, still need a look.

The failure branch keeps the server's text only when MessageCode equals MessageCodeStatus2 and puts the generic failure text in place for any other code. The server's own failure is reported as MessageCodeStatus.Error, so that is the code whose text should go through unchanged. I will compare against Error and fix the comment to match. The file also needs the CountdownTime controller namespace. Bringing it in probably makes FormController ambiguous with the one in FormBase, so I alias FormController to the FormBase type. The same alias goes into the other files in this area that have that import.

A test should check four things. Building the panel with a reply-letter path leaves one clarification file and no attachment. Adding an answer path also leaves one attachment. Building with the original constructor leaves both empty. On a successful submit the subscriber receives exactly "01". On failure, a response coded Error keeps its MessageDesc, while any other code gets the generic text in its place.